The TED/JOUE eSender XML we generate has three problems. First, the noNamespaceSchemaLocation points to a schema URL ending in ".xd" instead of ".xsd", so the document references a schema that does not exist. Second, the lot estimated cost (VALUE_COST) is written in the server's culture, so on a Portuguese-locale machine a decimal comes out with a comma, which the schema does not accept. Third, the eSender login class and login ID ("B" / "TED50") are hard-coded, so we cannot switch credentials between environments without rebuilding. All three should be fixed so submissions validate and credentials are configurable.

Right now the root element gets an xsi:noNamespaceSchemaLocation whose value ends in "TED_ESENDERS.xd". That is a plain typo, and fixing it means correcting the extension to ".xsd". In the lot section, VALUE_COST.InnerText is built with Convert.ToString(lot.BasePrice.Value). That uses the current culture, so under a pt-PT locale a value like 1234.5 serialises as "1234,5". The schema expects a dot as the decimal separator. The minimal fix is to replace commas with dots on the converted string. Using CultureInfo.InvariantCulture would be cleaner, but the replace is sufficient here. It is only safe if the current culture does not also emit grouping separators. Convert.ToString of a decimal does not emit group separators, so a single comma can only be the decimal separator. Other numeric fields in the file probably have the same issue and still need a look.

In the notice-cancellation/correction header, LOGIN's CLASS attribute is fixed at "B" and ESENDER_LOGIN at "TED50". I plan to read both from ConfigurationManager.AppSettings, using the keys Joue_LOGIN_CLASS and Joue_ESENDER_LOGIN. I prefer that to adding a constant or a new settings class, because AppSettings is the simplest way to vary values per deployment without code changes. The edge case is a missing key. AppSettings returns null, which means SetAttribute writes an empty attribute and InnerText stays empty. The XML would still be generated, but it would be rejected by TED. So every config file (dev, test, prod) has to gain these two keys, with "B"/"TED50" wherever the current behaviour should stay.

Tests should pin the schema location string ending in ".xsd". They should also check that VALUE_COST for a fractional BasePrice uses a dot when the thread culture is pt-PT. Finally, they should check that LOGIN/CLASS and ESENDER_LOGIN reflect the configured app settings.